getBillplusfinance has no test for a client filter that is not made of type/code pairs, such as a bare "P1". That path should return null, report the out-of-bounds error with the function name and line, close the connection and write to the error log. A test should lock that in.

The tests for getBillplusfinance already cover some failure paths. In those, the method returns null, gcErrormessage starts with "Error ->", the connection ends Closed, and the error log gets a "getBillplusfinance Procedure" entry. What is not covered is a client filter argument that does not split into type/code pairs. Passing a plain "P1" probably makes the parsing code read a second element that is not there, which raises "Index was outside the bounds of the array." The existing catch handler should then format and log that. I want this behaviour pinned down and not left to chance.

I'll add one Fact that uses the mcBills fixture and firm "BP", with the same dates and blank arguments as the neighbouring tests and only "P1" as the client filter. It asserts four things: the result is null, the message matches a regex that ends with "in Function getBillplusfinance @ Line" and a positive number, the connection is Closed, and the log entry exists. The regex allows \r?\n and does not fix the line number, so the test does not depend on line endings or on where the code sits in the file. No production code changes.